The main form's dialog fields have names that don't match what the dialogs do. The account-transfer dialog, the balance-adjustment dialog, the filter dialog, the item-list popup, the About box and the account-credit dialog are all stored under generic or wrong names like "Categories", "AddEntryDialog", "CategoryPanelView", "Entries" and "FooterPanelView". One field even shares its name with an unrelated type. This makes the handlers hard to read and easy to wire to the wrong dialog. I want each dialog field named for its purpose, with no change in behaviour.

The transfer command calls CommitPendingEdit and ClearAllShortcuts, then shows Categories. It treats FromAccount == -1 as a cancel. Otherwise it inserts two entries, category 2 using Amount and FromAccount and category 3 using Amount and ToAccount, then calls MarkChangedAndLog. The balance-adjustment command shows AddEntryDialog, stops if IsCanceled is true, frees a row with RemoveMoneyRecord and builds one entry from Category, Money and Account. The filter command runs when MainTabs.SelectedIndex is 0, 2 or 3. It shows CategoryPanelView and, if IsAccepted and IsFilterOn are both true, passes FromDate, ToDate, MaxMoney, MinMoney, Category, MemoText and AddInfoFilter to FilterRecords. Nothing in these names says "transfer", "adjust balance" or "filter", so reading a handler means going back to the field declarations.

The worst case is the field called CategoryView. Its type is ColumnSet, yet a type named CategoryView also exists and is the type of the Categories field. In the account double-click handler, CategoryView.Data and CategoryView.ShowDialog look like they refer to that type, but they are really the credit dialog. I'll rename the fields to TransferDialog, AdjustBalanceDialog, FilterDialog, ItemListDialog, AboutDialog and CreditDialog. That matches the existing pattern of ConfigDialog, CalendarDialog, RepeatDayDialog and ErrorDialog.

The type names CategoryView, Journal, MonthView, ViewState, EntryStore and ColumnSet are just as poor, and renaming them is the obvious alternative. But that would pull in form designer files and resources and widen the change a lot. Renaming only the fields fixes readability at every call site and keeps the edit mechanical. The types can be renamed separately later.

This has to be a pure rename. No condition, constant or call order may move. The -1 cancel check, the IsCanceled and IsAccepted checks, the category codes 2 and 3 and the Tick and Tick+1 ordering must all stay exactly as they are. Every reference needs updating together:
- the field declarations
- ApplyColorTheme, including AdjustBalanceDialog.AccountLabel and CategoryLabel
- the opacity block
- the ItemListSize and font setup
- both ResizeContextMenu lists that touch ItemMenu
- FillItemList
- the item-list popup positioning and menu text
- the account-grid double-click
- the About command

Wherever these fields are constructed, probably in the form's constructor or load code, also needs a look, since that isn't part of the edits I've listed. Because C# fails to compile on any missed reference, the build catches most of these. The one risk is the old name CategoryView. After the rename it still resolves, but as the type, so a leftover "CategoryView.Something" might compile against a static member or fail with a confusing error. I'll search for that name specifically.

A build that succeeds is the first check. After that I'll run each path by hand:
- A transfer should add the paired category-2 and category-3 entries, and cancelling should add nothing.
- A balance adjustment should add one entry, and cancelling should leave the grid alone.
- The filter should still narrow MoneyGrid, and do so only on the three tabs it covers.
- The item-list popup should still open under the current cell with the right account or category menu text.
- Double-clicking an account should open the credit dialog.
- The About box should still open.
- Changing the theme and opacity should still reach all six dialogs.